When a player picks the second party, which is still empty, for a stage and then uses the lord's skill in battle, the skill breaks: the attack average over the party's heroes divides by a count of zero. The skill should end normally with an empty party, and the battle should go on to its end, a loss with no heroes, followed by the usual continue popup and the way back to the world map. An automated battle test should cover this path through the game's UI. Any party choice a test makes must not carry over into later runs.

In UserMain, the attack-averaging code loops over the party's units, adds each one's attack into atkRes and counts them, then divides atkRes by count without a check. For a party with no heroes the count stays zero, so the lord's skill hits a division by zero and never finishes as it should. The fix is to divide only when count is above zero, so an empty party averages to the starting value of atkRes. I keep the guard at the division and not in the caller: the helper is where the count is known, and any other caller of the average gets the same protection.

For the test I reuse the second-stage route in BattleTests. ToSecondStage currently goes from the world map straight to "tap enterBtn". I give it a party index that defaults to 0, and before entering it taps partyBtn[party] and waits briefly. Existing tests keep party 0 and go through the same route as before, with only that extra tap of the first party's button and a short wait. The new test, TheLordsSkillOfAnEmptyPartyEndsAndTheBattleGoesOn, enters with party 1. It asserts that GameData.selectBattlePartyIndex is 1 and taps mainUnitSkillButton. It then checks that the button is no longer active and that battleState leaves RunMainCharSkill within the wait. With no hero the stage is lost, so the test ends by saying no on the continue popup and reaching the world map.

The "no continue, back to the map" steps already appear at the end of the skill test: wait for noBtn, tap it, then wait for NewWorldMapUI. I move them into one shared helper and call it from both tests, so the two cannot drift apart.

The picked party index sits in GameData and would survive into the next test in the same process. So the reset in Play that already clears loseCount and other state also needs to set selectBattlePartyIndex back to 0. Without it, a later test that takes the default route could start with the empty party. The test should show three things: the skill leaves RunMainCharSkill instead of sticking or throwing, the battle still reaches its lost end, and the map comes back.